Several problems on the gift exchange screen. The confirmation prompt ("操作人 :… ，可能正在私自兑换门店会员礼品") shows a point figure where the operator's name should be. With the consume password turned on, closing or failing the password dialog still lets the exchange go through. Setting a gift's quantity to 0 in the grid is not handled like other quantities. After "兑换成功", the exchanged gifts stay in the list. The prompt should name the operator, only a confirmed password should allow the exchange, zero should be accepted, and the list should empty after success.

The confirmation `MessageBox` formats `pointEnd` into a sentence that names the operator, so the cashier sees a number after "操作人". The fix is to pass `MasterInfo.Name`, which sits on the same `MasterInfo` object already used to fill `syslog`. The password path has a worse flaw. Answering Yes sets `IsPass = true`, and only then, when `AppParameter.EnableConsumePwd == 1`, does it open `Form_CheckConsumePwd`. Whatever that dialog reports back through `CheckPwdHandle`, `IsPass` is already true. Cancelling or failing leaves it unchanged, and the exchange proceeds. I will reset `IsPass` to false inside that branch, so only the callback can make it true. I still need to confirm that `CheckPwdHandle` sets `IsPass = true` on a correct password, or nothing will ever pass.

In the grid's cell-edit handler, the quantity check uses `number > 0`. Zero then falls out of the branch that updates `form_choose.GiftExchangePoint` for the `GiftID1` row. So clearing a gift's quantity probably leaves its old points counted. Changing the check to `>= 0` lets zero take the same path. Negative numbers still stay out.

After `SysLog.AddSysLog` succeeds, the screen shows "兑换成功" and refreshes the swiped card, but `ExchangeDataTable` still holds the exchanged rows. Pressing exchange again could resubmit them. Clearing its rows right after the success message fixes that. A test should check four things with the consume password enabled and a swiped member. The operator name appears in the prompt. Cancelling the password dialog leaves points and stock unchanged. A correct password (000000) completes the exchange and empties the list. Typing 0 as a quantity adjusts the point total.